The code that adds a feed passed as an argument in AddRulesForm keeps its own private copy of the RSS source-type ID. It should use the one definition the new-source wizard already has, so the two places cannot drift apart and register feeds under different type IDs.

AddRulesForm declares a private constant RssSourceType equal to 3, documented as the Rules.SourceTypeID of a source the collector reads as an RSS or Atom feed. It passes that value to AddSource after parsing the argument with RSS and taking the channel title, or the raw argument when the title is empty. InfoletNewsWizard.NewSourceForm exposes a RssSourceType, probably as a constant, that stands for the same thing. Having two definitions means a change to one quietly leaves the other behind. I'll delete the local constant and point the AddSource call at NewSourceForm.RssSourceType.

I'll make the wizard's value the single definition rather than the other way round, because that form is probably where sources are normally created. I still need to check that NewSourceForm.RssSourceType is accessible from here, that it is an int or converts to the type AddSource expects, and that its value really is 3. A test should check that adding a feed by argument still stores source type 3 and the title fallback.